The modal dialog that hosts data forms in the client now puts the form one level down, inside a single container control, instead of placing it directly in its Controls collection. The UI tests that catch the modal dialog through AkuzModuleTests.WhenModal and look for the hosted form, such as FirstStepForm, MakePermissionForm and MedicalCardForm, no longer find it, so their Single() lookups throw. The tests need to locate the form where it now lives, so that they keep exercising the same form behaviour as before.

Right now every WhenModal callback looks for the form with dialog.Controls.OfType<T>().Single(). That assumes the form is a direct child of the dialog. The dialog now wraps the form in a container, which is probably a panel or similar host. The direct children no longer include a control of type T, so Single() throws before the test reaches any of its real assertions. That affects the search in the FirstStepForm test, the MakePermissionForm fill-in, and both MedicalCardForm flows that press AcceptButton and shift ServerTimeOffset.

The smallest fix is to step into the dialog's first child and search its Controls there: dialog.Controls[0].Controls.OfType<T>().Single(). I also considered a recursive search such as Controls.Find or walking the whole control tree. That would survive further nesting, but it could match a form that is embedded deeper inside another form, and then Single() would mean something different. Indexing [0] ties the tests to the host being the dialog's first child. That seems acceptable, because a change to that layout should break these tests loudly. I still need to check that the container really sits at index 0 and not behind a button bar. The rest of each callback stays as it is. AcceptButton, DialogResult, Closing and Find-by-name all work through the dialog or the form itself, not through the dialog's direct children.

The same pattern appears in many other test files: Schet03Form, the AKUZDataForm cast, the temperature list, the reflection-based "Accept" helpers, the generic IForm lookup, and others. I need to update all of them the same way, so that none of them still searches the old level. Once updated, the tests should again pin down that each form is found exactly once and that its data and close behaviour are unchanged.